The handler that receives the text-creation arguments from AutoCAD stores the rotation and height values in variables named `doubleValue` and `blockRotation`. These names are misleading and hide what each argument means. They should clearly name the text rotation and text height so the call is easy to check.

The handler reads positions 4 and 5 of aArgs into `doubleValue` and `blockRotation`. It passes them, in that order, to CsObjectCreation.CsCreateSingleLineText together with the point, the text value, the style name and the layer name. `doubleValue` says nothing about its meaning. `blockRotation` points to a block, even though this path creates single-line text. From the call order the two values are probably the text rotation and the text height. That reading should be checked against the parameter names of CsCreateSingleLineText and against the Lisp side that builds the list.

I am renaming the two locals to `textRotation` and `textHeight`. I am keeping the argument positions and the call order as they are, so behaviour does not change and no other file needs to change. Reordering the indices would be a separate change and would risk swapping height and rotation. A test should confirm that arguments 4 and 5 still reach the rotation and height parameters respectively.